The shared Enums members for security rights and deal types are referenced under several different spellings across the business layer. The commissions code uses one set (sr_LookAtEveryonesCommission, dealfinancing, dealbrokerage and others), the reports code uses another (ViewCommission), and the deal code a third. The enums are being settled on one consistent, e-prefixed naming, so the commissions class needs to use it too. It should compile against the settled enums and keep exactly its current behaviour: who may view a commission, and how deal type and the default business amount are worked out.

Right now the commissions class checks two rights against clsSYSATRAGlobal.dsSecurityRights. If the user holds sr_LookAtEveryonesCommission, it returns True at once. If the user holds sr_LookAtYourselfCommission, it defers to objCommissions.CanUserViewThisCommission with the deal, address book, table and record keys. Further down, a TypeOf chain over the deal object sets dealtype to dealfinancing, dealbrokerage or dealleasing. It also sets the matching DealFinancingUC, DealBrokerageUC or DealLeasingUC and a uniquecode of 10, 11 or 12. A Select Case on dealtype then picks how CommissionBusinessAmount is defaulted when there is a quote or offer and no existing commissions.

The trouble is naming, not logic. The same concepts go by different names depending on which file calls them. Reports call the "see everyone's commission" right ViewCommission. This class calls it sr_LookAtEveryonesCommission. Deal code uses FinancingDeal, LeaseDeal and UnknownDeal, while this class uses lowercase dealfinancing and dealleasing. Once Enums is settled on one naming, eSecurityRight has eViewCommissionsOfOthers and eViewCommissionsOnMyDeals, and eDealTypes has eFinancingDeal, eBrokerageDeal and eLeasingDeal. The old identifiers here probably stop resolving, so this file has to follow.

I am doing a straight rename at each reference rather than keeping the old names as aliases in the enum. Aliases would leave the same duplication the consolidation is meant to remove. A plain rename also keeps the control flow untouched: the If/ElseIf right checks, the TypeOf branches and the Case arms stay in the same order with the same bodies. The mapping matters. "Everyone's commission" becomes eViewCommissionsOfOthers, the same member the reports code now uses for its former ViewCommission check. "Yourself" becomes eViewCommissionsOnMyDeals. I need to confirm that these are the same underlying rights and that stored security rows still match the enum values.

On edge cases, if the deal is none of the three subclasses, dealtype and uniquecode stay 0 and no Case arm matches, and that stays as it is. The Case arms carry comments of '1, '2 and '3 for financing, brokerage and leasing. I should check that eFinancingDeal, eBrokerageDeal and eLeasingDeal still carry those values, because DealType_FK is compared as a number elsewhere. The brokerage and financing fallbacks through Val stay unchanged, as does the leasing tenant-to-landlord fallback through GetOfferFromDealLeasingObject. Beyond this file, the rest of the solution needs a search for any remaining old spellings, such as the sr_ rights and the lowercase deal types, so nothing is left pointing at removed members.

A test should pin down the permission outcomes. A user with only the others-right gets True without the per-deal check. A user with only the my-deals right gets whatever CanUserViewThisCommission returns. A user with neither is refused. For each deal subclass it should assert the uniquecode (10, 11 or 12) and which fallback chain fills CommissionBusinessAmount. One example is a financing deal with a zero received quote, zero amount requested and a nonzero loan amount, which should yield the loan amount.